The Git command-line integration has to compile for an older runtime target that lacks some newer framework conveniences. It should build there while running Git the same way as now: identical command-line arguments, and all output captured before the exit code is read.

This code builds Git's command line by joining `request.ExtraArguments` with the `string.Join(char, ...)` overload. It then starts the process, begins asynchronous reads on stderr and stdout, and blocks on `WaitForExitAsync().Wait()`. Both of these are newer APIs that the older target probably lacks. Neighbouring code has the same problem with `OperatingSystem.IsWindows` and `Split(string)`. Switching to `string.Join(" ", ...)` gives the same joined text. Trimming still happens, so empty or whitespace-only extras still leave the arguments without a trailing space.

For the wait, I use the parameterless `WaitForExit()` rather than keeping the async-then-block pattern. The parameterless overload also waits for the redirected asynchronous output to finish, so the existing promise in the comment still holds: every line reaches the handlers before `ExitCode` is read. I'll make the same change where `InstalledGitFinder` waits. Tests should check that empty extras produce no trailing space, and that a command with a lot of output has all of it delivered before the exit code is taken.